When a category class is updated or removed at a chain store, the pending change row in changes_categoryclass should be written. Right now the check that guards this tests for a "Server" store type. That does not match the chain-store type used for the same decision elsewhere, so the change-tracking behaviour for chain stores is unclear.

Today, after a category class is saved, the code writes a tracking row only when Settings.Licensing.StoreType equals StoreType.Server. It first deletes any existing row for that categoryclassid and categoryclasstype, then inserts one with ChangeType "D" for ActionType.REMOVE and "C" otherwise. The comment says this tracking is meant for a chain store. Across the code the store-type names are inconsistent: Server, Chain, Store, Hq, HQ and Headquarters are all used for two roles. So I am settling on ChainStore and ChainHq and pointing this guard at StoreType.ChainStore. I am keeping the delete-then-insert pattern, which leaves each class with at most one pending change.

The other comparisons need the same rename, including the tlog folder choice that also tests Server. The enum definition probably needs a look too. A test should set the type to ChainStore and check two things. An update should leave exactly one "C" row, even after repeated saves, and a removal should leave one "D" row. With ChainHq, no row should be written.